In the notification helper, the local variables in the pending-alert lookup and in EmptyEntity have unclear or inconsistent names: `_values` and `_detail` look like static fields, and `d` and `c` say nothing about what they hold. These names can lead readers to misjudge their scope and content. They need clear names. Behavior must not change.

In the lookup method, `_values` holds the browser-code entries whose Code differs from ip, and `_detail` holds the alert found for each pending entry. Both locals use the leading-underscore style that `_list` and `_browserCodes` use, so they read like class-level state. In EmptyEntity, `d` holds the matching alerts and `c` holds the matching browser codes, which forces a reader to trace the FindAll calls to learn what each one is. I will rename them to `values`, `detail`, `alerts` and `codes`. These names fit what each holds and keep the underscore for fields only.

This is a pure rename, so every expression and call stays exactly as it is. The documented quirks stay too: an empty ip drops every entry, a removed alert adds null, and duplicate pending Ids get marked one at a time. Fixing any of those belongs in a separate change. Each name is local to its method, so nothing outside needs updating. I should still check that no field already uses the new names, which would shadow it. Existing tests should pass unchanged.